Message-code lookup walks every row of the cached sys_message table on each call, even though only one code is wanted. This is wasteful for a table that is hit often. The lookup should fetch just the matching message through the cache service, while unknown codes still return unchanged.

Today, once a string passes IsCode, the method pulls the whole sys_message table from CacheService and scans every row. It compares msg_code to the input and keeps the last match, then returns that row's msg_content or the original string. The scan never stops early, and the filtering is done by hand even though the cache service probably has a GetCacheTable overload that takes a filter expression. I still need to confirm that overload exists and applies the filter the way a DataTable select would.

I'll pass "msg_code = '...'" as the filter and read Rows[0] when the result is non-empty. Otherwise I return strMessage as before. One small change in behaviour: with duplicate codes, the old loop picked the last row and this picks the first. Duplicate codes probably shouldn't exist, but it is worth checking the data.

The code is placed inside quotes in the filter, so a code containing a single quote would break the expression. I need to check what IsCode lets through.

Tests should cover three cases:
- a known code returns its content;
- an unknown code returns the input;
- null or empty input, or a non-code string, returns unchanged.